The once-a-second connection heartbeat log belongs to the host that started it, but a static "already running" flag outlives that host. When a new host starts before the old chain notices, or the program is torn down and restarted in the same process, the heartbeat may not start again. Each host start should get its own heartbeat, ending when that host goes.

Today `CreateNetHeartbet` sets a static `sIsRunning` and calls `Beat`. `Beat` clears the flag only when it finds `NetworkServer.active` false on a tick; otherwise it schedules itself again through `ClockMachine`. If the clock chain is dropped without that last tick, for example when the app is reset between runs in one process, the flag stays true and later calls return at once. If a new host comes up within the second, the old chain carries on as though it were the new one's. A process-wide flag is the wrong owner for a chain that belongs to one host.

I tie each chain to the `NetworkManager.singleton` current at creation. I pass it through the clock callback, and `Beat` stops when that manager is null, is no longer the singleton, or the server is inactive. I remove the flag entirely. I still need to confirm that callers start it only once per host start, because without the flag a repeat call makes a second chain. A test should start a host, tear it down, start another, and see the heartbeat log again.